Every Excel report export leaves two files behind in the user's temp folder. One is the empty file created when a temp name is requested. The other is the filled .XLS copy. Over time these pile up. Once Excel has quit, both should be removed, whether the export succeeded or failed.

Right now the code calls Path.GetTempFileName(), which creates a zero-byte file on disk, and passes the result straight to Path.ChangeExtension. The .XLS copy of the template is then filled at that new name. The original empty file is never referenced again, and nothing deletes the .XLS copy either. The finally block only calls thaExcel.Quit(). So every run leaks two files. I'll keep both paths in variables declared before the try, starting as null, so the finally block can reach them. After Quit I'll delete both, because Excel may hold the workbook open until it has quit.

Checking strEmptyTempFile for null covers the case where construction fails before any temp name exists. File.Delete does not complain about a missing path, so a failure before File.Copy is fine. The sibling exporter leaks in the same way and needs the same fix, along with its doc comment. A test should confirm that no new files remain in the temp directory after a successful export and after a forced failure.